The wrapper for the VSTM_Helper form does not build against the current Dexterity bridge, and it still lacks two Dexterity functions that the form already defines: _Field_Clear and _Field_SetBackColor. Add-in code therefore cannot clear a field on a Dynamics GP window, or set its background colour, through the typed wrapper. I want the helper form's wrappers to compile cleanly again. I also want those two functions exposed in the same style as the other field helpers, with an instance, a script lookup and before/after invoke event arguments, so callers can use them like the existing _Field_Set* wrappers.

Today the VstmHelperForm wrapper is split across several partial files, and this one is in a half-finished state. Most nested function classes build WrappedScript from this.root.Dictionary.Forms["VSTM_Helper"]. The same pattern with this.root shows up in the sibling files for _Field_GetSelection, _SQL_Execute, _Launch_DictionaryInstalled and others. In FunctionBase, root is probably a static member, so reaching it through this will not compile. I'll use plain root everywhere, in this file and in the siblings. The [OriginalName("VSTM_Helper")] attribute on the class also has to go. The other partial drops its OriginalNameAttribute too, so the attribute probably isn't a type the bridge provides, but that still needs a look.

FieldSetBooleanPropertyFunction has no plumbing at all right now. Its InvokeEventArgs constructor is there, but the class has no singleton field, no private constructor, no WrappedScript for _Field_SetBooleanProperty, no _Instance and no FireInvokeEvent override. The backing fields that the event args constructor probably assigns are also missing: _OutSuccess, _InDictId, _InForm, _InWindow, _InField, _InProperty (short) and _InValue (bool). I'll add all of these, following the pattern the _Field_SetCaption and _Field_SetFont wrappers already use. A lazily created static instance behind _Instance keeps every caller on a single object, so event handlers attach in one place.

FieldSetFontStyleFunction has the opposite problem. It carries its own private constructor, WrappedScript, _Instance, UserProperties and Documentation. Those members are probably declared again in another part of the partial class, which would make them duplicate definitions; I need to confirm that before taking them out of this file. Its instance, userProperties and documentation fields stay here. Once they're gone, the class depends entirely on that other part for its script lookup and singleton, so I must check that the other part really supplies them.

For the two new wrappers I'll copy the existing shape instead of inventing a generic helper, because every function on this form follows the same per-class pattern. Both look up their script by exact name under VSTM_Helper on each access, and both return a boolean result. Both InvokeEventArgs take the dictionary id as a short at args[0] and form, window and field names as strings at args[1..3]. _Field_SetBackColor also takes an int colour at args[4]. The result setter writes through to _returnValue.Value, so an after-original handler can override the outcome. One edge case: the return value is passed to these constructors separately from args, and each constructor converts it with Convert.ChangeType to bool. In a before-original handler that value may not be set yet, and I want to know whether it converts cleanly or throws.

Other files need matching fixes beyond the root changes. In the launch helpers, AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal become AttachType.Before and AttachType.After. InvokeOptions.UseReturnValue becomes InvokeOptions.None, and the results are still read back from args[0]. The _Field_GetToolTip wrapper gets an InvokeEventArgs class of its own. Further wrappers on this form probably need the same sweep.

A test should first confirm that the whole dictionary assembly compiles. Beyond that, it should check that _Instance returns the same object on repeated calls for each new class. It should check that WrappedScript resolves _Field_Clear, _Field_SetBackColor and _Field_SetBooleanProperty by their exact names. It should also confirm that InvokeEventArgs maps argument indices to inParam1..inParam5 with the right types, and that setting result updates the underlying return value.